JunctionReport's cover page currently comes from an override named TitleFragment on Reporting3.DocumentBuilder. The base builder's cover-page hook is being renamed to a clearer, section-oriented name. JunctionReport has to follow that rename so it still overrides the hook and its cover page keeps being built.

JunctionReport derives from Reporting3.DocumentBuilder. It overrides TitleFragment, which returns a ReportSections.IReportSection. Inside, it casts DataSource to TrafficSignals.Conflicts.ConflictAnalyzer and builds a Reports.CoverSectionBuilder on LandscapeSection, cast to a MigraDocCore Section. The hook is probably being renamed to GetReportSection in the base class. If so, the override keyword stops compiling here unless this method is renamed too. I only rename the method and update the class summary that names it. The body and return type stay as they are, so the cover page comes out the same.

Other subclasses of DocumentBuilder and any callers of TitleFragment probably need the same rename, and I still need to check them. Keeping an old alias method would let a subclass quietly override the wrong name, so a clean rename is better. A test should check that the cover section still comes from the landscape section for a ConflictAnalyzer data source.